Spawning code across the Unity scripts is cluttered with redundant casts on every `Instantiate` call, written in two different styles (a prefix `(GameObject)` cast and a trailing `as GameObject`). `CardSkill` also has a stray double semicolon, a `Vector3` that is built three times in a row, and `global::` qualifiers on `BattleManager`, backed by a comment whose claim looks doubtful. I want these scripts made tidy and consistent, so the spawning calls read the same everywhere and nobody copies the noise forward. Game behaviour must stay exactly the same.

In `CardSkill`, three objects are spawned through the non-generic `Instantiate`, each with an explicit `(GameObject)` cast on the result: the skill shadow, the cut-in and the skill message. `Start` ends with a doubled semicolon. The shadow position is declared, set to `new Vector3()`, and then overwritten with `defaultPos` before its `z` is lowered by 0.01. In `UseSkill`, a local `GameObject` named `BattleManager` holds the result of `GameObject.Find`. Every `GetComponent` call there is written `GetComponent<global::BattleManager>()`, and a comment says the local hides the type, which is why `global::` is needed.

I don't think that comment is right. A generic type argument is resolved by namespace-or-type-name lookup, and that lookup only considers types and namespaces, not locals. So `GetComponent<BattleManager>()` should still bind to the component type even with the local in scope. I'll drop the qualifier and the comment together, and confirm the claim by compiling. The static access `BattleManager.GameState` earlier in the file is a separate case and I'm leaving it untouched. Renaming the local would be another way to remove any doubt, but it touches more lines than needed.

For the casts, Unity has a generic `Instantiate<T>(T original, Vector3, Quaternion)` that returns `T`, so a `GameObject` prefab gives back a `GameObject` directly. This only holds if the prefab fields (`SkillShadow`, `CutinObj`, `SkillMessage`) are declared as `GameObject`. If any field is typed as a plain `Object`, the generic overload returns `Object` and the assignment won't compile. I still need to check those declarations in each script. I'm dropping the cast rather than standardising on one cast style, because the generic return makes both forms unnecessary. The `as GameObject` form was also riskier, because a wrong type would quietly give null instead of failing.

The same cleanup applies in the other scripts: `BattleTutorialManager`, `ButtonCtrl`, `StaffCredit`, `ScenarioManager`, `GetSkill`, `GetCard`, `CardLineUpController`, `ClickAction`, `LoadNextScene` and `TutorialMessageController`. Each has the same kind of cast on the same kind of call, and each needs the same field-type check. Nothing else in those calls changes: the positions, the rotations, the `nextscene` assignments and the generated names stay as they are. The `Vector3` cleanup is pure simplification. `Vector3` is a struct, so `pos = defaultPos` copies it, and lowering `pos.z` still leaves `defaultPos` unchanged.

There is little to test beyond a clean compile and one run through the battle and the tutorial. The checks that matter are the objects whose names other code searches for. The shadow must still be named "SkillShadow" + `DeckNum` and sit 0.01 in front of the card's default position. The cut-in must still be named "CutIn" + `DeckNum`. Each skill id must still reach the matching `playerSkill*` method on the found manager. Clicking through a scene change should still create exactly one loader.